Shop stands cannot sell exclusive stock to the player at a fixed gold price, and buying such an item does not yet pay for it, add it to the inventory as bought, or record the purchase. Stands need this for limited, one-at-a-time items.

The component extension class already has a TryGet accessor for each component, each built on the matching Has and Get calls, and it sits in alphabetical order. With a new purchasable stand component coming in, the generated-style Has and Get accessors get added in their own files. This file needs the matching TryGetPurchasable, placed between PropagateNpcId and QueuePauseMenuOnResume, so callers get null instead of a failing lookup when an entity has no purchasable. The parent walk in ItemServices, DeepFetchPurchasable, relies on that nullable result to fall through to the parent with ??.

I keep the one-line Has-then-Get form that the other accessors use rather than writing a custom lookup. That keeps the file uniform and easy to regenerate. The component type id for Purchasable must exist in the component types enum. That id probably lives in a file I still need to check. A test should pin that TryGetPurchasable returns null on a plain entity and returns the component when one is set.